When an advance payment is applied to meter reading entries, the update statements wrap PaidAmountFromAdvance in a null guard. The column is expected to always hold a number, so the guard should go and the statements should add to the stored value directly, as the cleaned-up reading-post queries do.

Both branches update MeterReadingEntries for one entry. When atTotalAmountToPay is less than or equal to atRestOfAdvanceAmount, the entry gets PaymentStatus=2. Otherwise it gets PaymentStatus=0 and only the remaining advance is applied. In both cases PaidAmountFromAdvance is currently set to ISNULL(PaidAmountFromAdvance, 0) plus the parameter. The reading-post code is also moving from ISNULL(IsPosted, 0) = 0 to IsPosted=0, which probably means these columns are now meant to be non-nullable with a default of 0. I only want to change the SQL text. The branch logic, the parameters and the balance arithmetic in C# stay as they are.

The risk is real. If any row still has PaidAmountFromAdvance as NULL, plain addition yields NULL and the advance payment is silently lost. So I still need to check that the column is NOT NULL with a default of 0, and that existing rows are backfilled, before relying on this. A test should apply an advance to an entry whose stored amount starts at 0, covering both the full-payment and the partial-payment branch. It should assert that the stored total equals the previous value plus the applied amount and that PaymentStatus is correct.